The test player names and server messages in the test suite still carry "T1" and "T3" prefixes. These leftover phase labels mean nothing to a reader and do not say which test class a name belongs to. Rename them so each name shows its owning suite, and change nothing the tests check.

The home test creates its player through Players.NewPlayer("T1Home") and then asserts that lblNick on the home screen shows "T1Home". The account, profile and message tests use the same pattern with T1/T3 names and strings like "T1 notice" or "Hello from T3". These prefixes seem to come from a grouping that no longer fits the files. I want a short prefix per test class instead: "Ho" for home, "Ac" for account, "Pr" for profile, "Me" for messages. A name then shows which suite made it.

Nicknames probably have to be unique on the shared Players.Server, so each new name must not clash with another test's or with the existing "Dawei". The name passed to NewPlayer and the lblNick assertion must change together, or the home test fails. Only these literals change, so HomeShowsLobbyThenNoticeEventAndDailyReward should still check the nickname it created and the same Beijing location, points and diamonds as before.